The product migrator caches the default product template id in the migration context under a hard-coded string key. Other migration code probably needs the same cached id, so the key should be shared from one central place to keep lookups consistent and avoid typo-driven cache misses.

Right now, when a new product is created, the migrator sets its template via context.GetOrAddAsync keyed by the literal "DefaultProductTemplate". The factory returns the first existing ProductTemplate's id, or inserts a "Default template" record and uses its id. Because the key is a bare string, any other migrator wanting that same dependency has to retype it exactly. A mismatch would silently skip the cache and could insert a second default template. PrestashopMigrationDefaults already exists as the home for migration-wide values, so I'll reference a DependencyDefaultTemplateId key there instead of the literal. Nothing else in this file changes: the factory logic, the template fields and the surrounding product defaults stay the same.

I still need to check that the constant is defined and whether its value matches the old string. If it doesn't, that's fine for correctness within a run, since the context cache is keyed consistently wherever the constant is used. A test should confirm that two new products resolve to the same ProductTemplateId and that only one default template gets inserted when none exists.